When adding or editing a record on this screen fails because the name is a duplicate or the input is invalid, or a delete is refused because other records depend on it, the error appears but what the user typed is lost. The values should stay in the editor.

Today every failure branch in the add, update and delete actions stores the model in ViewData["Strategy"]. That covers the Result.Duplicate branches, the invalid-input else branches, and the Result.Dependent branch in delete, which also sets Message.DELETE_NOT_POSSIBLE. The partial view behind this grid probably reads the item being edited from ViewData["EditableItem"]. So the model is stored under a key nothing reads, and the editor reopens empty or in its default state. I still need to confirm that key in the view. The "Strategy" key looks like it was copied from another controller.

I could change the view to read "Strategy" instead. I'd rather use "EditableItem" in the controller, because that name is probably the shared convention the grid partials rely on, and one key is easier to keep straight. Every branch needs the fix: duplicate on add, duplicate on update, invalid input on both, and dependent on delete. Tests should check that a duplicate name shows Message.DUPLICATE with the typed values still in the editor, and that deleting a record still in use shows the not-possible message and leaves that record in place.